When the tray importer scans folders for custom content that a tray item needs, every match is recorded only by its key and the package file path. Nothing says whether that package sits in the game's own Mods folder or in one of the extra folders the user chose. Downstream steps need that distinction to treat content the game already loads differently from content that has to be brought in. This importer also has to build against the newer shared Sims 4 data library, whose resource key, blueprint and object definition types have a slightly different shape.

Today BuildPackageList takes the search roots, walks each with EnumerateFiles inside a per-root try, so one bad root is skipped and the rest still run. It opens each package and creates a ResourceKeyRef from the entry's type, group, full instance and the package path wherever a CAS part, lot object or requested key matches. The ref carries no sign of which root it came from. By the time a caller has the list, it can only guess from the path string whether a file lives under the user's Mods directory. That guess is fragile and has to be repeated wherever it is needed.

The root is the natural place to decide this, because every package found under it shares the same origin. I want to compute it once per root, right before the try, by comparing the root string with GameInstallation.UserDataModsDir. That gives user mods or custom, and I pass it into the ResourceKeyRef constructor at all four creation sites. The constructor's fifth argument is the parent ref, which the object definition expansion further down already uses, so I pass null there explicitly. Working out the origin later from each path, or adding a separate pass that tags the list afterwards, would mean string prefix checks on every file. Computing it per root costs one comparison per folder.

The comparison is an exact string equality. If the Mods path reaches this method with a different case, a trailing separator or another form than UserDataModsDir, that root is tagged custom. I need to check how the root list is put together and make sure the Mods entry is the same string. The comments say ResourceKeyRef equality is key plus location, ignoring case. If that holds, the new field does not change the Contains checks, and the de-duplication stays as it is. I should still confirm the equality code does not start to include origin. The refs made from ObjectDef properties pass the parent but no origin, so I should look at what value they end up with and whether it should follow the parent's.

The library switch brings several small adjustments. ResourceKey now lives under DRASANEX.Sims4.Network.ResourceKeys, and a bare name could clash with a type of the same name pulled in by other usings. So I alias it at the top of the file, and the List<ResourceKey> signatures keep reading the same. In the blueprint branch, ResourceKeys2.ResourceKeys is now an array, so the capacity for the resourceKeys list uses Length and not Count. ObjectDef.Properties is no longer a mixed sequence to filter with OfType<ResourceKeyInstanceFirst>. It exposes a ResourceKeys collection whose entries hold the key in Value, so the loop selects those. BuildPackageList's lot_objects parameter widens to IList<LotObject>, so callers can hand over whatever list type the new parsing produces.

Other files have to move along: the helpers switch their usings to the DRASANEX namespaces, and the sim info wrapper casts the gender and age values to the enums. The ResourceKeyRef constructor also has to accept the origin, which I need to confirm or add.

Tests should pin down a few things. A package found under the Mods directory gives refs marked as user mods, and one under any other custom folder gives custom. The same resource in two package files still yields two refs, and a duplicate in one file still yields one. An unreadable root is still skipped without losing the others. Object definitions still expand into child refs that point at their parent. Blueprint key lists get the same contents as before the library change.